The bot menu tests for the miner, the tracker and the warrior repeat the same steps: click the bot, then press a button in its menu, and for the on/off button check the on state and the energy cost before and after. Each test spells this out in full, so they are long and hard to read, and any change to how menu presses or energy checks work has to be made in several places. The tests should read as short statements of intent while checking exactly what they check today.

Right now each bot menu test calls Play.Click on the bot and then Play.Button with the menu and an index. It does this once per button press. The on/off button at index 2 gets a longer block: store GameResources.Instance.energy, press, assert isOn is true and energy dropped by the bot's cost, press again, assert isOn is false and energy is back. The miner uses a cost of 3 and the warrior 4. The tracker test checks only isOn and never checks energy. The repetition comes from having no helper above the Click-plus-Button pair.

I'll add two helpers to Play. One does the click and button press together, given the menu, the bot and an index. The other runs the whole on/off check against a menu, a bot and an energy usage value. Both take a Bot, so the miner, tracker and warrior all fit. I'm putting them in Play next to Button instead of making a per-test-class helper, because the same sequence shows up across several test files. The helper asserts through Xunit.Assert directly, since Play is a static helper class.

The tracker changes behaviour in one way. Calling the shared check means it now also asserts energy, and I have to pass a usage for it. I'll pass 2 and still need to confirm that the tracker really costs 2 energy when it switches on. The on/off button is hardwired to index 2, and that holds for all three menus today. The follow and stop presses keep asserting FollowingTarget and movement just as before.